In the VIP panel, choosing "no thanks" or "OK" should run the follow-up action, such as sending the VIP car away or granting the reward. That action is lost or cut short because the panel is destroyed right away. The callback should run to completion after the panel closes.

In UI_VIP, the cancel path hides the mask, starts CancleEnumerator with the panel's own StartCoroutine and then calls Destroy(gameObject). The OK path destroys the panel first and then starts OkEnumerator the same way. A coroutine belongs to the MonoBehaviour that started it. Once the panel object is destroyed, Unity stops its coroutines, so any part of the callback after the first yield never runs. On the OK path the coroutine starts on an object already marked for destruction, which is at best fragile.

I would rather not reorder things to delay Destroy. A better fix is to run both enumerators on UICalledManager.Instance, which is probably a persistent manager that outlives the panel. That needs a check that it really is a MonoBehaviour that is never destroyed during play. A test should decline the VIP offer and then check that the car leaves and that no diamonds are granted. It should also cover the OK path.